Door, window and hole cut-outs land in the wrong place along walls. When an opening's left margin is not a whole multiple of the unit divisor, its position gets rounded down, so a door centred at 1500 is cut as if it were centred at 1000. Openings, skirting gaps and waist-line heights should honour the exact stored millimetre values.

When cutting the opening in a wall face, the code computes startMarginDistance and endMarginDistance as item.marginLeft / ShareMethods.exceptNum, then adds and subtracts half the width plus CornerOffset. The L-shaped window branch computes the same thing without the offset. Both operands are probably integral, so the division truncates before anything becomes float. The comment's own example expects marginLeft 1500 with exceptNum 1000 and width 0.8 to give a cut from 1.1 to 1.9. Truncation gives 1 instead of 1.5, so the cut actually runs from 0.6 to 1.4.

I'll cast marginLeft to float at each division rather than change the type of exceptNum. The divisor is shared across the project, and changing its type would quietly alter every other use. The same truncation appears wherever marginLeft or marginFloor is divided this way. That covers the drag-object trim holes, the skirting and top-line openings, and the waist-line MarginFloor heights, so I'll apply the same cast in each. The negative-start clamp stays, and it will now see fractional starts. A test should pin the worked example, 1500, 1000 and 0.8 with no offset giving 1.1 and 1.9. A second case should check that the L-shaped branch ignores CornerOffset while keeping the fractional part.